The UI test helper that drives modal windows is unreliable under Mono. When a message box appears, the text recorded for it holds only the title and button captions, not the message, so tests cannot check what the user was told. Tests running in parallel can also trample the one shared UI thread and its queued answers. Message text should be captured on Mono, and these tests should run reliably.

The `Ui` module keeps one background thread with an `_invoker` control, a shared queue of `Answers` and a `Shown` list. Each modal form's entry in `Shown` joins its title with the `Text` of every control. Mono's message box probably paints its message directly and keeps it in a private `msgbox_text` field rather than in a label, so the message never reaches `Shown`. I'll read that field by reflection, non-public and per instance, and put its value between the title and the control texts. When the field is missing, as on .NET, the null-conditional and `If` fall back to an empty string, so forms there only get an extra space.

All tests share this module state, and xunit runs collections in parallel, so one test's answers could be taken by another test's window. I'll turn that off with an assembly-level `CollectionBehavior(DisableTestParallelization:=True)`. `EnsureThread` returns early once `_thread` is set. But `_thread` is assigned before the thread starts, while `_invoker` only exists after the thread has run. Checking `_invoker` is closer to what callers need. A test should show a message box and check that `Shown` contains its message on Mono.